When a contact replies to a message with an opt-out word such as "sair", nothing changes on their contact record. They stay active and can keep getting messages. An inbound message that carries an opt-out keyword should mark the sender's contact as opted out for the user who owns that address. The contacts page should then show the opt-out state, so that user stops messaging people who asked to stop.

Inbound traffic reaches the app by a POST to /api/gateway/inbound with fields to, from and text. The contacts list already shows an opt-out state through a CheckCircle icon button and the localized "OptOut" label, and Seed already takes an optOut flag, so the contact model can represent opt-out. What is probably missing is the link between an inbound message and that state. The handler needs to resolve the "to" address to a user and normalise the "from" number. A sender written as "+55 11 96666-0001" has to match a contact stored as "5511966660001", so I strip the formatting before lookup. It should also match the text as a keyword, likely trimmed and case-insensitive, and not as any substring. It then sets the contact's IsActive to false. Unknown senders, or numbers with no matching contact, should still get a success status. Other text should leave the contact alone.

The handler changes live in other files. The test pins the full round trip. It signs in as "optout@contacts", seeds Gil, posts "sair" through a real HTTP client from standIn with EnsureSuccessStatusCode, and renders the contacts page. It then waits for the CheckCircle button on Gil's row, checks for the OptOut text, and asserts that the one stored contact is no longer active.